Every PmCollection has to be built with a delegate that tells it how to get an item's name. Most of these delegates just return Name, and each new collection needs another copy. Because each collection brings its own delegate, nothing ensures the items have a name at all. I want name lookup on a collection to use the item's own name, so creating a collection takes no argument. Only types that actually have a name should be allowed in a collection.

PmCollection<T> keeps a List<T> and a Converter<T, string> that comes in through its only constructor. Item(string name) calls Find with a delegate that compares _getName(item) to the name. Every call site passes a nearly identical anonymous delegate. Most return the item's Name, but the project's gripper collection returns GripperName. The type parameter has no constraint, so any T could be stored even when it has no name.

I will add a small interface with a read-only string Name. PmCollection<T> will be constrained to it, the converter field and the constructor will go, and Item will compare item.Name directly. I could keep an optional converter as a fallback, but that keeps the duplicated code and the loose typing, so I'm dropping it. The constraint lets the compiler check the lookup. Lookup is unchanged otherwise: Find returns the first match, or default(T) when nothing matches.

Every type that is placed in a collection must implement the interface: PmSignal, PmUnit, PmToolConfig, PmZone, PmActivator, PmWorkarea, PmGripper and PmController. Each collection is then created with no arguments. PmGripper is the case that needs care. Lookup used GripperName, so PmGripper needs a Name that returns the same value, or gripper lookups will silently change. I still need to check PmWorkarea and PmController too. A test should fill a collection, confirm Item(name) finds the right entry, and confirm it returns null for an unknown name, including for grippers.